A custom spec quantity above 9999.99 is accepted without any broken rule. The maximum on CustomSpecQty should be enforced on every custom spec, so that over-limit quantities are refused before they are saved and stored quantities stay within the allowed range.

Right now the MaxValue rule on CustomSpecQtyProperty is added only if ReadProperty(CustomSpecQtyProperty).HasValue is true when the rules are registered. The existing comment notes that no property value has been loaded at that point. So the condition is probably always false, and the 9999.99 limit is never registered. Business rules are declared per type, not per instance, so guarding a registration with instance data can't work. Moving the check into some custom rule would also be the wrong fix.

I register the MaxValue<Decimal> rule unconditionally, next to the MaxLength rules. I still need to confirm that MaxValue passes null quantities, since CustomSpecQty is nullable. The lower bound stays unchanged, so negative values still pass. A test should create a new IncomingAssetCustomSpec, set the quantity to 10000 and expect a broken rule on CustomSpecQty.